In the Google Timeline import code that handles an `activitySegment`, the segment's start and end times sit in two locals called `f2` and `t2`. Those names say nothing about what they hold, and they look like leftovers from some other context. This code places the start point, the waypoints spread evenly over time, and the end point. Anyone checking that timing has to trace back to the `Duration` call to learn which value is which. Please give these values clear, descriptive names. Behaviour must stay exactly the same: the same points with the same timestamps.

Right now the activity segment branch declares `long f2, t2` and fills them by calling `Duration(Obj(seg, "duration"), out f2, out t2)`. From then on they are used as the segment's start and end instants. `f2` stamps the start location point. `t2 > f2` decides whether waypoints from `waypointPath` get interpolated. Both go into the formula that places waypoint i at `f2 + (t2 - f2) * (i + 1) / (ways.Count + 1)`, and `t2` stamps the end location point. The "2" suffix and single letters hide all of that. That matters most in the interpolation line, where a reader has to be sure which bound is which to trust the comment about 3 points landing at 10, 20 and 30 minutes.

I'll rename them `segFrom` and `segTo`. That ties them to `seg` and mirrors the `from`/`to` out parameters of `Duration`. I'll rename them rather than add helpers or change `Duration`'s signature, because the problem is readability only. Changing how the duration is parsed or returned would widen the change for no gain. I must make sure the new names don't clash with anything else in scope in this method. `s`, `e`, `raw`, `pts`, `wp`, `ways`, `w`, `t` and `i` are all different names, so they don't. Every use needs updating together: the declaration, the out arguments, both Point calls, the guard, and the interpolation. A partial rename would not compile, so the compiler catches any miss.

Nothing about ordering or integer arithmetic changes. The multiplication still happens before the division, so truncation is identical. A test on a segment with start and end locations and, say, three waypoints over a 40-minute span should pin down the expected timestamps at the start, the 10/20/30-minute marks, and the end. That guards the behaviour across the rename.